On the LiveTV function-layer component, HDMI1 and HDMI2 sources subscribe to member-state events but never reload their child when the state changes. Only plain HDMI refreshes. HDMI1 and HDMI2 should update on state changes the same way HDMI does, so their content does not go stale.

In the constructor, the switch on Param.Source registers for events for HDMI, HDMI1 and HDMI2. The comment there admits that OnMbrStateChanged only reloads for plain HDMI. The handler's own switch lists only ParamSource.HDMI before calling ReloadChild. So the two numbered inputs get the notification and then drop it. Their child view probably stays as it was when the component was built.

The smallest fix that matches the intent is to add HDMI1 and HDMI2 as fall-through cases next to HDMI in the handler's switch. That mirrors the registration switch and keeps the other sources untouched. I could instead drop the switch, but then I would need to check which other sources can reach the handler. Keeping an explicit list is safer. The constructor comment has to be reworded so it no longer describes the old limitation. A test should fire a state change for each of HDMI, HDMI1 and HDMI2 and confirm ReloadChild runs, and confirm it does not run for a source that is not listed.